The TextInput component's rendering method calls its render tree builder `__builder`, and the builder inside the style block `__builder2`. The rest of the code in the file doesn't use double-underscore names like these, and they make the method harder to read and review. I want clear, conventional names in this method, matching the naming being applied to the other components (Chip, FloatingActionButton, Login, BlockOverlay). The rendered output must stay exactly the same: same markup, same attributes, same input behaviour and the same style block.

Right now `TextInput.BuildRenderTree` takes a `RenderTreeBuilder` named `__builder`. It opens a `label` with class `ui-text-input`. Inside that it puts a `span` holding `Label`, then an `input` with class `ui-text-input-field`, the `Type`, the parent's `Value`, and an `oninput` callback. That callback is built with `EventCallback.Factory.Create<ChangeEventArgs>` using `this` as receiver and `OnInput` as handler. After closing both elements it adds a `RazorStyle.Style` component. Its `ChildContent` is a `RenderFragment` lambda whose parameter is `__builder2`, and that lambda emits the CSS as one markup string at sequence 14.

Nothing is broken functionally. The problem is readability. Double-underscore identifiers are unusual in hand-maintained C#, and `__builder2` says nothing about what that builder is for. The same naming runs through the other component classes, so I'm changing them together. A partial rename would leave an inconsistent mix.

My plan is a straight rename. The outer parameter becomes `builder`. The fragment's parameter becomes `styleBuilder`, because that fragment only fills the style block. That matches the name I'm using in Chip and FloatingActionButton. In Login the fragment fills the auth shell's body, so `content` fits better there. I considered `builder2` or a single letter, but neither explains the role. I also considered reusing `builder` for the inner lambda. That would make it easy to write into the outer builder from inside the fragment by mistake. Such a call would put nodes in the wrong frame without any obvious failure. A distinct name keeps the two builders apart.

The risks in a rename like this are small but real. Every call has to move to the new name. If I miss one inside the fragment, it could still compile if it resolves to the outer `builder`, and it would silently misplace content. So I'll check that every call inside the lambda goes through `styleBuilder` and every call outside goes through `builder`. The sequence numbers 0 through 14 must stay exactly as they are, because Blazor's diffing relies on them. The CSS string and the explanatory comments have to stay byte-for-byte identical. Those comments cover `Value` overwriting typed text when the parent doesn't store it, and the callback receiver causing a re-render. The `OnInput` method above, which invokes `ValueChanged` with the value's string form, isn't part of the rename and stays as it is.

Beyond this file, the same rename is going into Login, Chip, FloatingActionButton and BlockOverlay. I'll probably search the project for any remaining `__builder` references so nothing is left half-converted. Since the method is an override of `ComponentBase.BuildRenderTree`, the parameter name doesn't affect callers or the override.

For testing, the point is that behaviour is unchanged. If the project has component render tests, a test should render `TextInput` with a label, type and value. It should check that the markup has the `label`/`span`/`input` structure with the expected classes, that the `value` attribute reflects `Value`, and that the style block is emitted. It should also fire an input event and check that `ValueChanged` receives the typed text. If there is existing snapshot output, it should match exactly before and after, and a clean build is the other thing to confirm.